On the WM_DZ_DLJKHWZM entity, accepting changes leaves the original-data snapshot stale, so later change tracking compares against old values. Disposing the entity also never notifies Disposed subscribers. Accepted values should become the new baseline, and disposal should raise Disposed.

AcceptChanges today only calls base.AcceptChanges(). The _originalData snapshot, which probably backs IsPropertyChanged and any undo or compare logic, keeps the values from before the accept. Right after an accept, the entity can still report differences that were just committed. The fix is to replace _originalData with a fresh clone of entityData, cast to WM_DZ_DLJKHWZMEntityData. It has to be a clone and not a shared reference, or later edits would change the baseline too. Whether Clone is a deep copy still needs a look.

Dispose(bool) removes the entity from its Site container but never raises Disposed. When disposing is true, I'll copy the handler into a local and invoke it with EventArgs.Empty if it is not null. The finalizer path with disposing false stays silent. Tests should check that IsPropertyChanged is false after AcceptChanges, and that Dispose fires Disposed once.